When a recognition message arrives and it reports at least one face, the handler parses the same message a second time and checks the face count again before it reads the first person. This duplicate work makes the handler harder to follow and lets two copies of the count drift apart. The handler should use the data it has already parsed. Its behavior should stay the same: set the FaceID and picture path, then close the dialog.

Inside the `faceCount >= 1` branch, the handler deserializes `e.Data` into a new `JObject` called `JsonRecog`. It converts its "FaceCount" again and, only if that second count is at least one, reads "Person0". From that it gets "Name" and "orion_uuid", logs the FaceID, and stores it in `_resultData.FaceID`. It then fills `_resultData.PicUrl` with an MD5 of a new GUID and calls `btnCancel_Click`. The outer `faceCount` and the `info` object already in scope probably come from parsing the same `e.Data` just above. I still need to confirm that `info` really is that parse and that `faceCount` is read from the same "FaceCount" key. If so, the inner check is dead and the second parse is wasted.

I'll read "Person0" straight from `info` and drop the inner parse and its condition. That leaves one parse and one count, so the two can't disagree. I keep the rest of the body as it is, including the inner deserialization of the person string, which is a separate nested JSON value. A missing "Person0", "Name" or "orion_uuid" still throws inside the existing try and falls to the catch. A test should check that a message reporting one or more faces sets FaceID to the uuid, sets a non-empty PicUrl and closes the dialog. It should also check that a message with a count of zero leaves `_resultData` untouched.